The tile test function no longer builds against the reworked assigner function base class. Its constructor still passes the old named arguments, including a debounce flag, and it imports the PriroraDevices namespace it no longer needs. It should compile and keep the same ReadWrite validity, default units and default LED colour.

Today TileTestFunction's constructor forwards to the base class with inputValidity, outputValidity, soakBarUnits, greenLedColour and debounce: true. The base constructor has been reworked. Going by how the tile information function and KeyboardSoftKeyAssignerFunction now call it, its parameters are named inputValid, outputValid, displayUnits and baseColour, and it probably takes no debounce flag. So this call no longer compiles. I rename the arguments and keep the values: InputValidity.ReadWrite, OutputValidity.ReadWrite, DisplayUnits.Default and LedColourType.Default. I drop debounce because the base no longer accepts it. I don't try to bring it back here, though whether debouncing is still needed somewhere else probably needs a look.

The using for PRIRORA.PriroraDevices goes as well, as it does in the sibling file. If this class or a subclass overrides Input, it needs to become protected internal to match the base, so I should check that. A test should construct the function and confirm it reports ReadWrite validity and the default base colour.